When an AI request hits the client timeout, it is treated as though the user cancelled it. The error is swallowed and no done message with an error is sent, so the caller is left waiting. Timeouts should be reported as failures like any other error. Streaming reads should also stop cleanly at the end of the stream.

Right now the first handler catches every OperationCanceledException and ignores it, and the comment in the general handler admits the problem. A timeout from the 120-second client limit usually arrives as a TaskCanceledException. That type derives from OperationCanceledException, so it lands in the silent catch and SendDone is never called. I want to filter the first catch with a when clause on ct.IsCancellationRequested. Real user cancellations stay silent, and a timeout while ct is still live falls through to the general Exception handler, which reports "AI request failed: ...". That handler's comment needs updating to match. I prefer the filter to catching TaskCanceledException separately, because a timeout and a user cancel can share that exception type.

The streaming loop tests reader.EndOfStream, which is a synchronous check that can block on a network stream. Instead I'll loop until ReadLineAsync returns null. The other readers that use the same loop pattern and the same silent cancel catch get the same two fixes. A test should check that a timeout with an uncancelled token produces a done message carrying the error, and that a cancelled token sends none.